In the welcome-back popup handler, the private method that plays the coin reward effect before the popup closes is named just `Animation`. The name says nothing about what gets animated, and it reads like a Unity type. It should be renamed to describe the coin effect, so the three reward paths that call it read clearly. Behaviour must not change.

The handler has a private method, `Animation(Action onComplete)`. It sets up a 0.7-second effect and then runs the callback. Three reward handlers call it right after `Wallet.Gain("coin", rewardCoin, "welcomeback")` and `Wallet.Save()`. Each passes a lambda that closes "WelcomebackPopup". The name `Animation` is vague, and it collides in feel with Unity's `Animation` component. A reader seeing `Animation(() => ...)` can't tell at a glance that it is the coin fly-in.

I'll rename the method to `AnimateCoin` and update the three call sites. That names the effect the method plays. A more generic name like `PlayAnimation` wouldn't fix the ambiguity.

The method is private, so callers outside this class should not exist. A quick project search is still worth it in case something reaches it via reflection or a string name. Everything else stays as is: the signature, the 0.7f duration, the wallet calls and the close callback. Nothing new needs testing. I only need to confirm it compiles and that claiming a reward still animates the coins and then closes the popup.